Stage platforms that are meant to be one-way (they carry a PlatformEffector2D) are not covered for the player. Jumping up from beneath one should pass through it and land on top. An ordinary solid platform should still block the jump. Both behaviours need to be checked so regressions are caught.

The player movement tests cover landing and dropping on floors, but the test Stage can only build solid box floors. So a jump from under a platform has never been exercised against the one-way kind that real stages use. First I give Stage.Floor an optional oneWay flag that adds a PlatformEffector2D, the way stage platforms carry one. The zombie climbing test can use the same helper. Then I add a theory with both cases. The platform's top sits at 1.0, since Floor puts the top at y + 0.5 and y is 0.5.

The test builds the stage, adds the platform, settles, taps jump and steps 90 frames. With a one-way platform the player should pass through and rest at 0.95. That matches the value other tests use for a player standing on a surface with its top at zero, shifted up by one. With a solid platform the head hits the underside and the player falls back to the ground at -1.05, the same resting height the existing drop test expects. I assert y to two decimals. Ninety frames probably gives enough time for the whole arc and the settle. If the player's collision or ground checks don't yet handle effectors, that code will need a look.